When the sell-material screen opens for a material the player has none of in stock, it puts one unit on the shelf anyway, and stock goes to -1. Also, when a press is cancelled partway (multi-touch or dragging the scroll view), the add/subtract buttons can keep repeating.

The shelf should stay empty when stock is zero, and cancelling a press should stop any repeat.

At setup, `kucun` is read from `MyData.dicMyMaterialsDB[materialID]`. When `dangqian` is 0, the code sets it to 1 and subtracts that from `kucun` without checking stock, so zero stock ends up as -1. I want to keep the "start with one chosen" behaviour when there is stock, so I only need to guard the condition with `kucun > 0` and not restructure it. When stock is zero, both `dangqian` and `kucun` stay 0, and `chushicangku` still holds the original stock.

The input handler cancels a press in two places: when more than one touch is seen, and when a single touch moves the scroll view. It clears `isCanPlayUpAnim` and `isCanExecuteClickEvent` but leaves `pointAdd`, `pointSub` and the hold counter `changan` set. These probably drive the long-press repeat, so after a cancel the count may keep going up or down. I'll reset those three in both cancel branches. A test should check that zero stock opens with the shelf at 0 and stock at 0, and that holding + and then dragging or adding a second finger stops the repeat.